When one instance gathers export data more than once, such as a training followed by a physical test, the results carry over entries from the earlier call. A test gathered with no exercise list also breaks. Each gather should return only its own data and should accept a missing exercise list.

The gather methods store their inputs in fields such as _cardType, _exerciseIDs, _patientID, _name and _uniqueID. They then build the patient and training parts into _exportData, which both the training gather and GatherPhysicalTestData use. Nothing in these methods resets _exportData, so if the instance is reused, the second call probably appends onto the first call's list and returns stale entries. Separately, GatherPhysicalTestData assigns exerciseIDs directly. A null list probably fails later, when the exercise builders iterate over _exerciseIDs.

I'll give _exportData a fresh ExportDataList at the start of each gather method, next to the other field assignments. That is simpler than clearing the list at the end, and it keeps any list already handed to a caller unchanged. I'll also replace a null exerciseIDs with an empty list so a test with no exercises still exports its patient and training parts. Tests should call two gathers in a row on the same instance and check that the second result holds nothing from the first. They should also check that a physical test with a null exercise list returns without error.